The group membership lookup in SecurityHelper can fail completely when enumerating a user's authorization groups throws something other than a single unresolvable group. The lookups also leave directory objects undisposed: the groups and authorizationGroups collections, the UserPrincipal in the user-check path, and the PrincipalContext there. When that check fails it reports nothing useful about why. Group resolution should degrade gracefully, directory resources should always be released, and failures should carry a readable error message.

Right now the loop over authorizationGroups only catches NoMatchingPrincipalException around reading enumerator.Current. GetEnumerator and MoveNext sit outside any handler, and the using block around the enumerator is unguarded. An exception from either, such as a directory or network failure partway through, escapes that block and probably aborts the whole lookup instead of keeping the groups already collected. I'll wrap the whole enumeration in an outer try that swallows the exception. The inner per-group catch stays, so one bad group is still skipped without losing the rest. The other option is to widen the inner catch, but that doesn't cover a throw from GetEnumerator, and retrying MoveNext after a general failure could loop forever. The outer catch stops cleanly and keeps listGroups as built so far.

For cleanup, the finally block already disposes up, so I'll add groups?.Dispose() and authorizationGroups?.Dispose() beside it. The null-conditional calls cover the case where the lookup failed before either was assigned. In the method that checks the user via UserPrincipal.FindByIdentity, the returned principal needs a using declaration, and pc needs disposing in a new finally. That catch currently sets result = false and throws the exception away, so I'll also assign error from the inner exception's message when there is one, else from the outer message. I'm assuming error is an out or ref parameter there, which still needs a check. Tests should pin two things. An enumeration failure partway through returns the groups gathered so far rather than throwing. A failing check returns false with error filled in.